The HUD level bar fills against the wrong price. It measures spending against the price one level too far ahead, so it under-reports progress. Spending beyond the last price can also push the player past the final level. The bar should track the next level-up, and level-ups should stop at the last level.

The level-up loops in UICanvas and PlayerWrapper scan downward from levels.Count - 1 and stop at the first index whose price the player's Expenditure has reached. From the way the check reads, reaching levels[i].price probably lifts the player to level i + 1. If so, levels[L].price is the threshold for leaving level L. The fill code in UICanvas, PlayerWrapper, UIHomeLocation and PlayerInfoBehaviour, however, divides Expenditure by levels[CurrentPlayerLevel + 1].price, which is the next threshold after that. Starting the scan at Count - 1 also lets a huge Expenditure match the final entry and lift the player one step too far, probably past the list's end. I'll start both loops at Count - 2 and divide by levels[CurrentPlayerLevel].price in all four places, so the promotion rule and the bar agree. The existing guard CurrentPlayerLevel + 1 != levels.Count still skips the bar update at the top level.

A test should check two things. At a low level with partial spending, the bar's fillAmount should be the ratio to the current level's price. With an enormous Expenditure starting near the top, the player should stop at the last level, the bar should read zero, and no errors should be logged.